The distribution calculation still filters on contract and event-line statuses from the older status model. With the active filter off, it asks for finished or divided contracts through three separate statuses. It loads event lines by a generic "approved" line status instead of the distribution event's own released status. The calculation should select closed contracts and released event lines, consistent with the enums the rest of the distribution-investor code now uses.

Today, when the active filter is off, the service builds StatusNotDivOrAct4Cal from ContractStatusEnum.PassDividedFinish, EndNegative and EndPositive and adds an In condition on ContractStatusId. Separately, _distributionEventsLines is loaded with GetAll<DistributionEventLine>, matched on the reference date (the last hour of the month's last day) and on LineStatus equal to ContractOne.DI.LineStatusEnum.Approved. The surrounding distribution code is moving to newer enums: origin Manual, DisagreementContractTypeEnum.None, and BaseReleaseTypeEnum for the release types. These two filters still point at the older vocabulary. The contract side now has a single Closed status for what used to be spread across three end states. Event lines carry a DistributionEventStatusEnum whose Released value is the one that means usable for calculation.

I keep the list-plus-In structure with one element rather than switching to an equality condition. That keeps the QueryParam shape the same and lets another closed-like status be added later without reworking it. The comment above the list needs updating so it no longer says "finished or divided". The reference-date match stays as is. A test should check that with the filter off only Closed contracts are queried, and that only Released event lines for that month end are loaded. Existing data saved with the old numeric status values probably needs a migration, and I still need to confirm that.